The present box's claim flow has one test, and it covers only the happy path of claiming all items. Nothing checks what the player sees when the server refuses a claim: presents not received, or the team or staff room full. Nothing checks the case where a player or staff claim follows an earlier item claim in the same box session, where the outcome and the list reload could key off the wrong command's state. I want tests that pin down, for item, player and staff claims, that the message shown is the one tied to that claim's own answer.

Today the only claim test sends TouchGetAllButton, taps Yes on the ui_popup_message_yesno confirmation, and runs the engine loop until Screens.Messages() is non-empty. It then checks the present ids sent in NwCmdPresentUpdate and the received text. That wait on "more than zero messages" only works because it is the first claim in the box. For any test that claims twice, the second wait would pass at once on the first claim's message.

So I am pulling the press, confirm and wait sequence into a small static helper, Claim, that takes the box and the button name. It records how many messages are already shown and waits until there is at least one more, within the same 300 frames the existing test uses. The existing test then calls it, and its behaviour does not change. The new test can use it to do an earlier item claim before the claim it actually inspects.

The new theory covers three rows. The first is TouchGetAllButton answered through PresentUpdate with a payload the box should treat as not received. The second is TouchGetPlayerButton answered through PresentPlayerReceive with a full-team flag, and it runs after an item claim. The third is TouchGetStaffButton through PresentPlayerReceive, where the expected text is the received message. The test sets TEXT_NOT_RECEIVE_PRESENT_MESSAGE and TEXT_PLAYER_STOCK_IS_FULL on the box to short literal strings, so the assertions don't depend on localized text. Before each click it scripts the server answer with TestServer.Write. The answer has to be written after any earlier item claim, so it isn't consumed by that claim.

The part that matters is ordering. The player claim runs after an item claim. If the box decided when to reload, or what to show, by looking at the item claim's finished flag, it would act before the player command had answered. So the test first runs the loop until the claim command has Params set but is not yet finished. That is the window between the request going out and the answer arriving. For NwCmdPresentPlayerReceive it then asserts that NwCmdPresentRangeList is still finished, meaning no reload has started in that window. I only make that check for the players' command, because the comment on the theory names that case as the one at risk.

After that the test waits for a new message beyond the count taken before the click and compares that exact message with the expected text. It indexes at the old count rather than taking the last message, so an extra later message would not hide a wrong first one. One edge to keep in mind: the condition that checks for request sent but unanswered depends on how quickly the test server answers. If it could answer within a single frame, the loop might miss the window, so I should check that TestServer delivers the answer on a later frame.

No production code needs to change for this, as far as I can tell. If any row fails, that exposes a real flaw in how the box ties the outcome to its command, and the fix would belong in ui_presentbox_2, not in the test.